When a sitemap is first submitted to Google, the sitemap status does not show Google's figures. The submission time gets written to a separate status row, so the submitted URL count only appears after a second submission. One submission should be enough for the status to show Google's figures, meaning the count of the sitemap's own URL entries.

The service that records a submission looks up the existing SearchSitemapStatus for the engine and sitemap URL by querying the database. On a first submission, the status refresh has probably just added a row to the context that is not saved yet. The database query cannot see that row, finds nothing, and the service creates a second row to hold the stamp. Google's figures stay on one row and the stamp on the other. The test currently works around this by submitting twice, and its comment says so.

I will have the lookup check the context's Local set first, using the same filter on IsDeleted, Engine and SitemapUrl, and only query the database if nothing is found there. That way the pending row gets the stamp. I prefer this to saving the refresh early, because it keeps one save per operation. The test should submit once, expect a Result of 1, and then expect UrlCountSubmitted to equal the number of sitemap locs.